Modal dialogs such as the folder manager opened from the Add and Edit toolbar buttons are created and shown but never disposed after they close. Each open leaks a form and its window resources for the life of the session. Every modal dialog should be released once the user closes it and its result has been read, with no change to what the user sees.

Right now tsbAdd_Click and tsbEdit_Click each construct a FolderManager, call ShowDialog, and read AddedFolder. If AddedFolder is set, Add calls RefreshFolders, and Edit calls SettheValuesCorrect and then RefreshFolders. The form is never disposed. A form closed after ShowDialog is only hidden, not disposed, so its handles stay alive until the garbage collector gets to it. I'll wrap each FolderManager in a using block. AddedFolder is still read inside that block, before disposal. That matters for Edit, which passes AddedFolder to SettheValuesCorrect. The early return on zero selected rows stays outside the block, so no dialog is created in that case.

The same pattern exists elsewhere, so I'll fix it in each place. DisplayFolderAdd opens FolderManager with the global workflow. LoadJobTemplateControl opens frmEditJobTemplate, and its comment about not disposing needs to be removed. The new-template path opens frmNewJobTemplate2 and checks ShowDialog for DialogResult.OK. Other callers probably follow the same pattern and still need a look. A test should check that the folder list still refreshes when a folder is returned, and that the dialog is disposed afterward.